The quantizer and presenter interfaces for countable tracked parameters carry "ReadOnlyCollection" in their names, which says nothing about what they handle and reads as if they had to do with collections. Rename them so the names match the countable-value tracking API (TrackCountableParameterValue, CountableParameterValueInterval) and read clearly.

Right now IReadOnlyCollectionParameterValuesQuantizer has one member, GetInterval(ulong), which returns a CountableParameterValueInterval. It is consumed by TrackCountableParameterValue and TrackLifetimeDuration. Nothing about it relates to read-only collections, so the name misleads. It should follow the existing "Countable" vocabulary. I'll rename it to ICountableParameterValuesQuantizer, and rename the matching presenter interface to ICountableParameterValuesPresenter. This is a pure rename with no change in behaviour, so I'd rather do that than add an alias or wrapper that keeps both names around.

Every reference has to move along with it. That means LinearParameterValuesQuantizer, QuasiExponentialParameterValuesQuantizer, the three fields in SharedParameterValuesQuantizers, the tracker interface and its two implementations, LifetimeDurationTrackingParameters, and the Present helper in ActivityTrackingRulesTests. The presenter declarations, their implementations and SharedParameterValuesPresenters probably need the same edit. Existing tests should compile and pass unchanged. No new test is needed beyond a clean build.